Every Lich boss moment event carries a bare magic number as its kind: 4 for the web strike, 3 for the trace start, and so on across several attack files. The codes are easy to mistype or collide, and hard for consumers to read. Each emitted moment should instead name which moment it is, with no change to the values.

Right now the web-strike emitter passes the literal 4 as the LichMoment kind. The other Lich attacks pass their own literals, sometimes as int and sometimes as byte: spiral 0, tornado 1 and 2, trace 3, walls 5 and 6, shatter 7, stand 8 and 9, chain 10 through 13. RimeWalls even keeps its own private constants. Nothing ties these numbers together. So I'm replacing each one with a cast from a shared named set of moments, for example WebStruck for this one. The underlying integers stay exactly the same, so anything downstream that reads the payload keeps working. I'm choosing a cast at each call site rather than touching the SimEvent constructor signature.

While I'm in this spot, the web width is computed as LichWebWidth times FromRaw(1L << 31). That is probably SimScalar.Half under a less readable name, assuming a 32-bit fractional part, and I should check that before relying on it. I'll use Half so the intent is clear. A test should pin each moment's numeric value, including WebStruck equal to 4. It should also check that the web width is unchanged.